In this message class, the two operation-type fields, entityOwnersOperationType and ownersOperationType, are tagged as plain strings in the field definitions, although they are enum-typed XML attributes. The list fields (entityOwners, owners, inheritedOwners, categoryPermission) only give their XML element settings when asked for the XML-attribute kind. Asked for the element kind, they return nothing. As a result, the message probably does not serialize or deserialize these fields correctly. The field definitions and attribute lookups should describe each field as it really is, consistent with the other data-contract classes.

This class describes its fields in two places: getFieldDef answers for a single field id, and getAllFields builds the full list. The two must agree. Both tag entityOwnersOperationType (3827742) and ownersOperationType (11291905) with PrimitiveType.STRING, and both pass true as the fifth argument. Elsewhere in the contracts, that true flag marks an enum-typed attribute field. The aiAppInstanceType definition follows that convention and is tagged PrimitiveType.Enum. The type tag has to match what the setFieldValue cast expects. Because these fields are named as operation types and flagged the same way, their properties are probably enums. A STRING tag would then send the value through the wrong conversion.

The second problem is in the per-field attribute switch. The comment says each field answers only for the attribute kinds it actually carries, and falls through to null for any other kind. For entityOwners, owners, inheritedOwners and categoryPermission, the branch that builds an XmlElementAttribute sits under AttributeEnum.XmlAttribute. So the lookup hands back element settings when asked about attributes, and null when asked about elements. These are list-typed child elements, not attributes. The matching classes in other files, now written against AttributeEnum.XmlElement, return their XmlElementAttribute under the element kind and keep XmlAttribute for genuine root attributes. I'm moving the case label to XmlElement rather than changing what gets built, because the object built is already correct. The element names, Unqualified form, and the rest of each branch stay as they are.

I also considered another option: keep the STRING tag and convert enum values to and from strings around the call sites. I'm not doing that, because it would diverge from how the other contracts treat enum attributes, and the serializer would need a special case for this one message. The tag should state the real type. The same reasoning rules out leaving the switch as is and having callers ask for XmlAttribute for list fields, since that would invert the meaning of the enum for this one class.

There are a few edge cases. categoryPermission deliberately sets only Form and leaves the element name empty. That stays the same, and only its case label moves. Each case still carries a trailing "// 37" comment. I'm not sure it reflects the numeric value of the new label, so it still needs a look, but it does not affect behaviour. The fifth argument and the field ids stay unchanged, so existing field-id lookups keep working. The attribute fields keep their place first in getAllFields, ahead of the list elements, as its comment describes.

Other parts of the code need to change as well. AttributeEnum is moving to more specific names (XmlElement, XmlAttribute, DataContract) in place of Xml and Data, and sibling contract classes are being updated in step. Any remaining references to the old names across the project need the same treatment, or they will not compile. The field-definition code elsewhere is also being tidied, with namespace qualifiers and uint casts dropped, so this class should follow the shared XmlManagedMsg form it already uses.

A test should check several things. getFieldDef for 3827742 and 11291905 should return PrimitiveType.Enum with the attribute flag set, and getAllFields should return identical definitions. For each of the four list fields, asking for AttributeEnum.XmlElement should return an XmlElementAttribute with the expected ElementName (empty for categoryPermission) and Unqualified form, and asking for XmlAttribute should now return null. A round trip through the serializer, with both operation-type attributes set and the owner lists populated, would confirm the enum values and child elements survive.